The enum that tells apart the e-Fatura, e-İrsaliye and e-Müstahsil integration settings has a type name whose meaning is unclear. Anyone reading the invoice form, the settings screen or the tests has to guess what it means. I want it to read plainly as an "integration type", with every use across the project updated to match. Stored settings, the database schema and behaviour must stay exactly as they are.

Right now the invoice form checks `VeriServisleri.EFaturaAyariDic.ContainsKey(VeriServisleri.IxviviasyonTur.EFatura)` in `MukellefKontrolu`. On save it picks EMustahsil, EIrsaliye or EFatura before calling `EfaturaIsle`. Other code builds the same dictionary, writes settings rows and maps combo-box indexes, all through that same unclearly named type. I am renaming the type to `EntegrasyonTur` and leaving its members alone. The settings loader writes `EFatura.ToString()` and the other member names into the `eFaturaAyari` table. It reads them back with `EnumCeviri.ToEnum`. So the member names are the real stored contract, and changing them would orphan existing rows.

For the same reason I am leaving the `ixviviasyonTur` column and the matching property that the dictionary is keyed on. Renaming those would need a schema migration on every supported database, including Access, and that is out of scope. A `using` alias would keep the old name alive, which defeats the purpose. Every reference has to move together, or the build breaks: this form, the müstahsil list and proxy setup, the sales flow, the settings loader, the import type selector, the invoice-line checks and the tests. Other references probably exist and still need a search. The existing test should keep proving that saving an EMustahsil setting stores the string 'EMustahsil' and that the dictionary then contains that key under the new type.